Three things are wrong with how sent mail and the password dialog look today. In the dialog that shows the attachment password, the sentence above the password is longer than the window is wide, so its end is cut off. An HTML mail should keep its HTML format and get the HTML footer inside its body, just before the closing tags, not after them. The notice on mail sent from an unregistered copy should be checked against its exact wording, so that a change to that text is noticed.

The password dialog, `CurrentPasswordDlg`, has a client area 284 wide. Its auto-sized label starts at x 12 and reads "The attachments were encrypted with this password:", which probably runs past the right edge. The matching test only reads `passwordTextBox` and never checks the layout. I widen the dialog to 334 rather than wrapping the label, because `AutoSize` then still gives a single tidy line. That means the text box grows to 310 and the OK button moves to x 247 so both stay aligned to the new right edge. In the existing test I check that the only `Label` has a `Right` no larger than `ClientSize.Width`, and I assert this after the password is confirmed.

For HTML mail, the send path probably treats every body as plain text and appends the footer at the very end. I add a test that composes an HTML body with a PDF attachment and one-zip encryption turned on. It checks that the sent item still reports `BodyFormat: 2`. It also checks that the body ends with the original paragraph, two `<br>` tags, `DefaultTextsHelper.Instance.DefaultEmailFooterTextHTML`, and then `</body></html>`. An HTML body with no closing body tag is an edge case the sending code still needs a look for.

The expired-trial test currently compares against a resource string through a small `Properties` wrapper, and it checks the plain footer separately. I drop the wrapper. Instead I assert that the body ends with the plain footer, a CRLF, and the literal unregistered notice. This pins both the order of the two texts and the exact wording.